In GetVipTemplates and GetVipBoxTemplates, the local lists are named "list" and "list2". These names say nothing about their roles: one holds the cached templates being sorted, and the other is the fresh list handed back to the caller. Readers have to trace the code to tell them apart. The locals should be renamed to describe what each holds. Behaviour, sort order and return values must stay exactly as they are.

Each method fetches templates with TemplateManager.Instance.FindTemplateFromCache and calls ToList. It sorts that list ascending, by Level in GetVipTemplates and by RequireVipLevel in GetVipBoxTemplates. It then copies every element into a second list and returns the second list. The comments already state that the returned list belongs to the caller. The names "list" and "list2" hide this split, so it is easy to mix up which one is sorted and which one escapes the method. I am renaming them to "sorted" and "copy". This is the same cleanup going on elsewhere, where a vague "num" becomes "count" or "musicOn".

I could replace the copy loop with a single new List constructed from the sorted list, or return the sorted list directly. That would change the shape of the code, though, and this pass is only about naming, so I leave the loop and the sort comparators alone. The name x appears both as the lambda parameter in the comparator and as the foreach loop variable. The two scopes are separate, so the renames do not clash with it. No public signature changes, so callers are unaffected. A test would pin behaviour, not names: each method returns all cached templates in ascending order of its key, and mutating the returned list does not affect a second call's result.